The private dictionary in EventManager that holds the typed listener lists is named with a typo ("_selfEvet"). That makes the code harder to read and search, and it invites the misspelling to spread. Please rename the field to the correct spelling throughout the class. Behaviour must stay exactly the same.

EventManager keeps a second static dictionary, beside _eventDict, that maps an event type string to a list of Action<object> listeners. AddType appends to or creates that list, InvokeType looks it up and iterates over a copy, and ClearType removes the entry. The field's name, _selfEvet, is just a misspelling of "event". It is a purely cosmetic problem, but the typo makes grepping for the field awkward and reads as sloppy next to _eventDict.

The fix is a straight rename to _selfEvent. The field is private static readonly, so the only references should be inside this class: the declaration, plus the uses in InvokeType, AddType and ClearType. Since the field is private, nothing outside the class can bind to the old name, apart from reflection, which probably isn't used here but is worth a quick search. No logic changes, so there is no new behaviour for a test to pin down. The project compiling cleanly would confirm that no reference was missed.